Swipe detection measures the gesture from the last frame the finger moved, not from where the touch began. A normal swipe usually moves on nearly every frame, so by the time the finger lifts, the measured distance is tiny and the gesture is seldom recognised as a swipe. Swipes should be measured from the touch's start to its release. Detection should also use the touch that actually ended rather than always the first touch, so swipes made with a second finger are judged correctly.

Right now, in the touch loop of RASwipe, every frame whose phase is Moved resets startPosition, fingerStartPos and fingerStartTime to the current touch position and time. On Ended, swipeFunctionality computes totalTime and totalDistance against fingerStartTime and fingerStartPos. So both values cover only the span since the last Moved frame. The distance then rarely exceeds minSwipeDist, even though totalTime easily stays under maxSwipeTime. The same reset also makes the distance computed on Ended from startPosition nearly meaningless.

The fix is to stop resetting these values during Moved. The Began branch probably sets them already, and the comment above the Moved check needs to say so. The Moved branch still clears istouched, sets isSwipe to true and scales mainPlayer, because the scaling feedback is wanted while the finger slides. I considered keeping a separate "last moved" value alongside the origin, but nothing reads it, so simply not overwriting is the smaller change. I should check that Began really initialises fingerStartPos and fingerStartTime, and not only originalBeganTime. If it doesn't, the swipe would be measured from stale values.

A separate problem is that swipeFunctionality reads Input.GetTouch(0), which is wrong when the ending touch has index i greater than 0. I'll pass i in and use it for both the distance and the swipe vector. A test should check that a slow drag spread over many Moved frames, ending past minSwipeDist within maxSwipeTime, now counts as a swipe and gets the correct direction. It should also check that a gesture lasting longer than maxSwipeTime still falls through to the default, and that a second-finger swipe uses that finger's position.